The project and vehicle-information query and selection methods in the OtxDiagApi client send their command types as bare integers cast to CommandTypesPb (1001 to 1007). They also compare the server's result code against a literal 0. Nothing ties a method to the command it sends, so a wrong number is easy to write and hard to spot in review. These calls should name their commands and the success result code through the generated protobuf enums, with no change in behaviour. The same clean-up is being done in the com-channel code.

Each method in this file builds a Command through Helper.CreateCommand. Some pass null as the request because the command takes no arguments, and the select methods pass a request message. The command type is a magic number cast to CommandTypesPb: 1003 for the active project, 1004 for the active project version, 1005 for the active vehicle information, 1006 and 1007 for the database project and vehicle-information lists, 1001 for SelectProject and 1002 for SelectVehicleInformation. After ThrowIfResultIsNullOrFailed, the getters check answer.Data.ResultCode == 0 and read Parameters[1]. The list methods build an empty List<string> first, so a nonzero code gives an empty list rather than null.

Since CommandTypesPb is already an enum generated from the .proto, the casts add no value. They hide which message each method sends, and a comment in the sibling com-channel file already warns that each method must send the number the server expects. The fix is to use the named members: GetActiveProject, GetActiveProjectVersion, GetActiveVehicleInformation, GetDbProjectList, GetDbVehicleInformationList, SelectProject and SelectVehicleInformation. The result check should use ResultCodesPb.Success. The comparison with 0 compiles only because C# converts the literal zero implicitly to any enum. It works, but it reads as if ResultCode were an int.

Another option is a local table of constants or a mapping helper, but that adds a second source of truth next to the generated enum. Naming the enum members directly is the smallest change, and it keeps the generated code as the one authority. I won't touch the control flow: the null returns, the empty-list behaviour, the Parameters[1] indexing, and the unchecked setters for projectName and vehicleInformation all stay as they are.

The risk is a mismatch. I have to confirm in the generated enum that each name carries exactly the value it replaces, 1001 through 1007 as listed above, and that ResultCodesPb.Success is 0. If any name resolves to a different number, the wire behaviour changes without any warning. The odd spelling ExecuteHexDiagSeviceFunctional used in the com-channel file shows that the generated names have to be copied exactly, not retyped from memory. Whether the Success value is really 0 also needs a look in the generated code.

The other file with com-channel operations is being converted in the same way, for CreateComChannel, GetComChannelState, GetComParameterList and the functional hex request. Other API wrappers that still cast integers probably need the same treatment, and they are worth a search for "(CommandTypesPb)" and "ResultCode == 0". The German comments ("Ueberpruefe die Antwort des Servers") are outside this change.

For tests, a fake client that records the Command it receives should confirm that each method sends the expected CommandTypesPb member. Asserting the numeric value as well would catch a renumbered proto. A test should also confirm that a Success result returns Parameters[1], and that a non-success code returns null from the string getters and an empty list from the list getters.